After deleting a reminder term in the reminder terms settings, the deleted term stays open in the editor, and the Delete button stays enabled. Edits can then still be written to a term that no longer exists. Once a term is deleted, it should leave both the list and the editor.

Today `ReminderTermsListControl.LoadList` saves the selected item and clears and refills the `ListBox`. It reselects the saved item only if that item is still among the items. Clearing the items raises no selection event, so when the selected term has been deleted, `SelectedIndexChanged` never fires. The controller never hears `OnActivate` with nothing selected. The editor keeps its `EditingObject`, and `SetAllowDelete` is never told to turn Delete off. `PaymentTermsListControl` is a near copy with the same flaw.

Rather than patch both copies, I'm moving the shared toolstrip, list and reload logic into a generic `TermsListControlBase<T>`. Each subclass only forwards `OnToolClick`, `OnActivate` and `OnDoubleClick` to its own controller. After reloading, the base compares the new selection with the old one and calls `OnActivate` only when they differ, so a kept selection does not trigger a second activation. The test creates a term, deletes it, and checks three things: the term is gone from `profile.ReminderTerms`, the editor's `EditingObject` is null, and Delete is disabled. That last check probably relies on the controller disabling Delete on a null activation, which I still need to confirm.